Two things go wrong when querying events. Choosing an offender age group makes the query fail or filter on the wrong value, because the filter does not read the checked age node the way victim age does. Separately, the first matching record is never drawn on the map, so the map shows one circle fewer than the records listed. Filtering by offender age should work like victim age, and every matching record should be drawn, since users compare the map against the results list.

The OFN1AGE branch builds its clause from each checked node's Name after dropping the first four characters with Substring(4). The VICAGE, SXRAC2 and WEAPON branches use the Name as it is, and the comment there says those nodes are named with the bare value. The offender age nodes are probably named the same way, so Substring(4) either throws on a short name like "8" or cuts off the real value. I'll use the Name unchanged, as VICAGE does, and add OFN1AGE to that comment so anyone renaming nodes knows it depends on bare names. The other option, renaming the offender age nodes to carry a four-character prefix, would break with the victim age nodes for no gain.

In showSelected the loop runs j from 1 to maxrows and calls ShowEvents(j), so index 0 is never drawn. The record counter reports "Record#:29 of 29", which suggests maxrows is the last index, not a count. I'll start the loop at 0. The comment then changes as well: nothing is drawn only when maxrows is below 0, which it says happens after an empty result. It's worth checking that ShowEvents(0) reads the first row and not a header or a sentinel.

Tests should cover both fixes. With default filters, the number of drawn circles should equal the number of listed events, and the first event should be among them. Checking only the 35-to-39 offender age node (child 7 of node 6) should put "(OFN1AGE = 8)" in strSqlLast, return the expected single event, and raise no message box.